The city style's floor ranges (the usual range and the old-town range) are being reworked so that their two ends carry names that say what they mean: the lowest and highest number of storeys a block may have. The street-scene builder still reads those ranges through the old generic minimum and maximum members, so once the range type changes the project will not compile. The builder needs to follow the new naming, with every scene keeping exactly the building heights it produces today, including the adjustments some scenes make to those bounds.

In the land builder, every city scene hands a floor range to CityBlocks as two arguments, a lower and an upper storey count. The avenue scene uses city.Floors with one added to both ends. The ordinary street uses city.Floors as it is. The two old-quarter scenes use city.OldFloors as it is. The tower backdrop falls back to city.Floors when a tower slot is reserved. The two waterfront scenes read city.Front blocks with the lower bound of city.Floors unchanged and one added to the upper bound, or two added to the lower and four to the upper. All of these reach into the range through Min and Max.

The range is getting descriptive member names, fewest and most, so that the code says "storeys" rather than a bare minimum and maximum. The same thing is happening elsewhere: the renderer's mountain peak stops using X and Y and uses heading and height. Floors was probably a small pair type, and it is probably becoming a named pair. I still need to check that against the city style definition. Once Min and Max go away, every read here breaks, so this file has to change along with the type.

I could leave a pair of Min/Max forwarding properties on the range so that call sites stay untouched. That would defeat the purpose, because a reader would still see two names meaning one thing, and the generic names would spread again. I could also unpack the range inside CityBlocks by passing the whole range instead of two integers. That changes a signature used with adjusted bounds (+1, +2, +4), which would need new parameters or a second overload just to carry the offsets. The smallest faithful move is to rename each access in place: Min becomes fewest, Max becomes most, and everything else stays as it is.

The one real risk is a swap. CityBlocks takes the lower bound before the upper one, so fewest must always land in the lower slot and most in the upper. The offsets have to stay on the same ends as before. The avenue adds one to each end. The first waterfront scene adds one to the upper end only. The second adds two below and four above. Getting any of these wrong would still compile, since both are integers, but it would quietly change skylines or even produce an inverted range where fewest plus an offset exceeds most. The tower scene's else branch sits inside the loop's conditional, and it should keep using the plain range.

Beyond this file, the city style definitions that build these ranges need the new member names or positional construction. Any other readers of Floors or OldFloors, such as presets, serialization or debug overlays, still need a search, because all of them will fail to build until they are updated. The renderer change to the peak follows the same pattern and goes together with this one.

For testing, the best check is that nothing visible moves. A test should build each city scene with a fixed seed and a known city style, then compare the generated block heights, or at least their minimum and maximum storey counts per side, before and after. It should cover one scene with each offset pattern and one old-quarter scene, so that a swapped bound or a dropped offset shows up as a difference.